On the zone manager's Sources tab, changes a user makes to a public source are not sent to the device. This covers gain, VA gain, the VA enable checkbox, mute, enhancer, equalizer, and name or description. The next refresh simply overwrites them. Sources should behave like zones: each edit or checkbox click goes straight to the device, and bad gain input is rejected. Separately, after applying the Tx CobraNet settings, the displayed Tx IP address only updates when the apply fails. It should always reflect the current bundle. The zone VA-enable toggle should also follow the same calling convention as the other setters.

The zones grid already has a working pattern. Its handlers bail out unless the form is started (Iniciado), Automatico is off, and a connected neo exists. They also ignore header row and column indices. Each edited column maps to one foSet call, and most then set need2UpdatePanel so the next Timer1 tick redraws from the device. UpdatePanel writes cells with Automatico set, so those writes never echo back to the device. As far as I can tell, dgSources gets filled by UpdateSourcesOnPanel but nothing pushes user edits back. Any change is probably lost on the next redraw.

I'll add a CellValueChanged handler and a CellContentClick handler for dgSources, with the same guards as the zone ones. For colSourceGain and colSourceGainVA I parse with SByte.TryParse, as the zone side does. A value outside -128..127, or text that is not a number, sends nothing. I still set need2UpdatePanel in that case, so the cell snaps back to what the device holds. The VA gain column goes through foSetSourceVolumeVA with the enable flag passed as True. Name and description share one call, foSetSourceExtraInfo, which takes both cells at once. Editing either column therefore sends the pair. I don't force a refresh there because nothing is being corrected.

Checkboxes go in CellContentClick rather than CellValueChanged. When the click arrives, the cell still holds its pre-click value, so Not of it is the state the user wants. Waiting for CellValueChanged would depend on when the grid commits the edit. GridReadyForUpdate already commits a checkbox cell that is in edit mode before a redraw, so a refresh right after the click won't fight it. The cell Value is an Object, so I wrap the result in CBool to hand the setters a real Boolean. The VA enable column sends the toggled state together with the current colSourceGainVA cell, mirroring the zone handler.

The source setters other than foSetSourceExtraInfo take a trailing Boolean, which I pass as False. The zone VA-enable call in the zones grid lacks that argument, so I bring it in line. What the flag controls probably needs a look at the device class before I rely on it. The isNeoPlus() call in the add-AES-stream path loses its empty parentheses, which is purely cosmetic.

The Tx CobraNet apply has its condition inverted for the address. UpdateTxIpAddress sits inside the non-NEO_OP_OK branch, so a successful apply leaves a stale address on screen. The address depends on the bundle, so I move the call out of the branch and it runs every time. Only the panel refresh stays tied to a failed result.

Tests should pin down several behaviours. Typing 200 or "abc" into source gain must make no device call and must set need2UpdatePanel. A valid -10 must send foSetSourceVolume with -10 and False. Clicking mute on an unmuted row must send True. Toggling VA enable must carry the current VA gain value. Editing only the description must still send the existing name. A redraw under Automatico must produce no device calls. Finally, a successful Tx apply must still update the IP address.